The localisation manager only knows its languages as string-table names and an index. The game's options screen has no way to list the selectable languages with a readable name, and it cannot tell which font a language's text needs. Code that stores or restores the choice also has to juggle raw indexes. I want the manager to expose each language's display name and font, to report the current language by name, and to switch language by name. That would let menus and saved settings work with languages directly.

Today the manager is initialised with an array of language names, which are the string-table names from the XML, plus a starting index. After that it only exposes CurrentLanguage as an index into m_languages. Nothing ties a language to its display name or to the font its glyphs require. Callers must therefore rebuild that mapping themselves and translate between names and indexes by hand.

I'll add a small LanguageInfo class holding CodeName, LanguageName and FontName, and a LanguageList kept in index order. A new Init overload takes the display names, a per-language font index and the font list, builds the list, and then delegates to the existing Init, so the core setup logic stays in one place. I'm taking the font as an index into a shared font list rather than as a font name per language, because several languages will share one font. The list is cleared on each Init so a re-init does not pile up entries.

There are edge cases to guard. If the names array is shorter than the language array, the language falls back to its code name. If the fonts array is short, or a font index is past the end of the font list, FontName becomes "". A negative font index is not checked, so that still needs a look. LanguageCodeName returns "" when m_languages is null or the index is out of range. SetLanguage with an unknown name leaves the current language as it is. Tests should cover these points:
- the fallbacks
- that SetLanguage on a valid name updates CurrentLanguage and LanguageCodeName
- that an unknown name changes nothing

The options menu and settings saving probably need updating to use these.